In the receipt-loading forms, the day-of-month lookup used to build the document and reply date-times no longer resolves cleanly to the Visual Basic date function. This probably happens because another member named Day is now visible in these classes, and it likely breaks the build or makes the call ambiguous. The same spot appears in every form that joins a grid date with an HH:MM:SS time string. Those forms need to compile again and keep producing exactly the same calendar date and time as before.

In this form, the ES timestamp is built as DT_ES from DATE_PC's year, month and day plus the hour, minute and second cut from strDATE_PС at offsets 0, 3 and 6. The receipt timestamp is built as DT_REPLY the same way, from DATE_DOC and strDATE_DOC. Year and Month are called unqualified and cause no trouble. Day, though, is probably clashing with some other symbol named Day that is now in scope. That could be an enum member, a property or an imported name. I still need to confirm exactly which one, but the fix does not depend on it.

I don't want to rename or remove the competing Day, because other code may rely on it. Rewriting the date construction, for example with .Date plus a TimeSpan, would also touch far more than needed. The narrowest fix is to qualify the call as DateAndTime.Day, which names the Microsoft.VisualBasic module directly. It returns the same day-of-month for any Date, so behaviour stays the same. I'll leave Year and Month alone because they don't conflict. The substring parsing of the time text is untouched, so malformed or short time strings fail exactly as they do now.

The same pattern exists in the other receipt and archive forms: the ESKR and ECKR receipt forms, the 788P and 172U archive forms, and the ESKR and ESVT archive forms. They need the same qualification, whether they build a date-only value for DATE_ARH or a full reply timestamp. A test should check that a DATE_PC on a given day combined with "14:07:09" yields that day at 14:07:09. It should also check that date-only construction drops the time part, and that the project builds without ambiguity errors.